The data records this receipt entry form reads still use cryptic abbreviated property names, such as the process branch number being called "PEda" and the portion number "Bun". These names are hard to read and easy to mix up. The record classes are being moved to descriptive names across the codebase, and this form has to follow, or it will no longer build. Nothing about how receipts are allocated or registered may change: the same SQL filters, the same allocation keys and the same link and sub-record values must be produced as before.

The form has two allocation paths that are almost the same. Both read the current list row through ListHandler.Database, and both use the row's PEda in several places. It goes into SqlHelper.MakePOrderEStr when summing open quantity, both from the main table and from the SActTbl stock-movement table. It filters the lp/se join that picks candidate production rows. It is copied into the local int pEda, which builds the allocatedByKey key. It sets trc.PEda on the TTaishouRc allocation target. The first path also passes it as "IEDA" to SubRActData.SetVal, along with Bun as "IBUN". The second path assigns both to lnkA.IEda and lnkA.IBun on an ActLinkRecord.

The record types now expose PEda as ProcessBranch and Bun as Portion. The other changes in the same series follow the same pattern, for example AKubu becoming AccountClass and SEda becoming SlipNumber. So every read of ListHandler.Database.PEda and ListHandler.Database.Bun here stops compiling. The fix in this file is to read the renamed properties. The logic itself does not need to change.

I keep the rename to the accessors on ListHandler.Database and leave everything else as it is. The SQL text keeps its column names, because PEDA, BUN and IEDA are database columns, not C# members. The string keys "IEDA" and "IBUN" passed to SetVal also stay, since they name columns. TTaishouRc.PEda and ActLinkRecord.IEda and IBun are fields on other types. Whether those get renamed is for those types to decide, and I leave them alone here so this step stays a pure renaming of the row accessors. The local variable pEda can keep its name too. It is only used to build the key, and renaming it adds noise without making anything clearer. I could have added a forwarding PEda property on the record so this file compiles untouched. But that keeps two names for one value, which defeats the point of the rename, so I update the call sites directly.

Edge cases come down to types and text. ProcessBranch has to stay an int, because it is assigned to int pEda and to trc.PEda. Portion has to match whatever lnkA.IBun and SetVal expect, which is probably int as Bun was. The key is still pOrder + "" + pEda + "" + fromPS. So rows that shared a running total in allocatedByKey before still share it, and leftover quantity still carries between rows with the same key. POrder, Code, Hokan and fromPS are not renamed in this file, so those reads stay as they are.

Beyond this file, the other partial of ReceiptEntryForm, the link-deletion and purchase-order release code, and the order entry screen all switch to the new names in the same way. The remaining call sites across the project probably need the same treatment and still need a look. I should search for any leftover .PEda and .Bun reads on the record types after this pass.

A test should show that the build succeeds and that behaviour is unchanged. For a list row with a known order, branch and portion, the SQL strings from MakePOrderEStr should be identical to what they were. The allocation keys and the quantity carried between rows with the same key should match. The values written to IPORDER, IEDA, IBUN and FROMPS on the sub-record, and to the ActLinkRecord, should be the same as before the rename.